SyncAD can only authenticate against Entra ID and call Microsoft Graph at the public cloud endpoints, because they are fixed in the code. Customers on sovereign or national clouds cannot sync. Both endpoints should be configurable in the config file, and runtime config reloads should pick them up.

Today the credential is built with only the tenant, client ID and secret, and the Graph client is built with only the credential. That means the SDK defaults decide both the authority host and the Graph base URL, so the code is tied to the public cloud. I am adding two config settings, ENTRAID_AUTHORITY_HOST and ENTRAID_GRAPH_URL. Their defaults are the current public-cloud values, so existing installs behave as before. The settings are parsed in the config reader and passed into ClientSecretCredentialOptions and into the GraphServiceClient constructor. I am turning off instance discovery, probably so that non-public authorities do not need a discovery lookup.

In this file the reload path copies each field except LICENSED from the freshly read config into _cm. If I skip these two fields, edits to them would quietly be ignored until a restart, so they need copying next to the MQ keys. A test should check that a reload carries the new values into _cm, and that a bad authority URI shows up as an error instead of falling back to the default.